The pivot-bounds box that this manipulator draws (a line outline plus a faded unit box around the current pivot bounds) is still queued under the transparency sort order named Floor. That name no longer fits how the transparency ordering is being reorganised across the manipulators; the decal manipulators are moving their guide outlines to the reworked orders as well. The pivot box should sort in the earliest transparency slot, so that its outline and faded surface draw ahead of later transparent content and stay consistent with the rest of the manipulator drawing. Two unused imports should also be dropped from the file.

Right now, when the pivot bounds are drawn, I build one transform, xfm, from currentPivotBounds.aabb.GetUnitBoxTransformNonuniform() multiplied by currentPivotBounds.matrix. I then add two drawables to pass.DrawList: UnitLineBox with OutlineMaterial and UnitBox with FadedOutlineMaterial. Both go through DrawableSubListCategories.GetTransparencySubListCategory with TransparencySortingOrder.Floor, and after them the toolkit's DrawGreyCircle runs at centerPosition.d. The trouble is the category. The decal manipulators in the same namespace are moving their guides from Manipulator to SystemLast, and from the Opaque pass to World, so the sort orders are plainly being reworked. Floor was the early bucket this box relied on. The nearest match in the reworked scheme is probably First.

I'm only changing the category argument on the two calls, not the materials, meshes, DrawState or the shared transform. The outline and the faded box need to stay in the same bucket. If they sat in different buckets, the faded surface could draw after the outline and wash it out. I could also give this box SystemLast like the decal guides, but that would push it behind other transparent content. This box has always been meant to draw early, so First keeps its intent. I'm leaving the pass-type check that guards this block alone. Whatever category DrawGreyCircle uses inside the toolkit still needs a look, so the circle still sits correctly relative to the box.

While I'm here I'm dropping the usings for Daldarix.Common.ObjectModel and Daldarix.LorbeTra.Manipulate.Manipulator.Drawing. I still need to confirm that nothing in the file resolves a type through either namespace, so the build stays clean. A test should check that, with pivot bounds present, both drawables land in the First transparency sub-list with the same xfm and in outline-then-faded order.